Subscribing to events from the HC activity location sizes COM object through its .NET event interface fails. The interop attribute on that interface names our event provider class, but the provider does not actually implement the interface, so the runtime cannot hand it back as the event interface when a client hooks AfterCreateConstraint, BeforeModifyHCActivityLocationSize or any of the other events. We want ordinary C# += and -= on all eighteen events to work and to reach the existing connection-point plumbing. The sibling providers for hard constraints and suggested times have the same gap and need the same fix.

Right now the event provider for IHCActivityLocationSizesEvents declares only IDisposable. It keeps an ArrayList of sink helpers and an IConnectionPoint, and it exposes the subscription logic as plain methods named add_AfterCreateConstraint, remove_AfterCreateConstraint and so on, one pair per event. The setup routine stores the connection point before creating the sink-helper list. Its comment says a failed lookup leaves the connection point null, so the next add tries again. That logic is fine. What is missing is the link between those methods and the event interface that clients use.

The event interface carries a ComEventInterface attribute that names IHCActivityLocationSizesEvents as the source interface and this provider as the implementing type. When a client subscribes through the COM object, the runtime creates the provider and treats it as the event interface. Since the provider is not that interface, the call cannot be routed and no subscription reaches add_AfterCreateConstraint or its siblings. So the provider has to implement the interface, with each of its eighteen events wired to the matching pair of methods.

The obvious alternative, which the method names themselves suggest, is to declare ordinary public events named AfterCreateConstraint and so on. But a C# event named X reserves accessor names add_X and remove_X. Those would clash with the methods that already carry exactly those names, so the class would not compile without renaming or removing the existing methods, and that would change the provider's current surface. Explicit interface implementation sidesteps this. Each event is declared as IHCActivityLocationSizesEvents_Event.X, its add accessor calls add_X(value), and its remove accessor calls remove_X(value). The existing methods stay as they are, the interface members do not show up on the class's public surface, and all sink bookkeeping still goes through one path.

Edge cases mostly come down to keeping behaviour identical. Because the accessors only forward, the lazy connection-point setup, including the retry after a failed lookup, and the behaviour when removing a handler that was never added both stay whatever add_X and remove_X already do. I still need to confirm that each add_X and remove_X takes exactly the delegate type the interface declares for that event. A mismatch would show up as a compile error rather than a silent problem. The biggest practical risk is a copy-paste slip: eighteen near-identical blocks with names like HCActivityLocationSize, HardConstraint and plain Constraint, and Before/After and Create/Delete/Modify variants, make it easy to forward an event to the wrong method.

The same treatment applies to IHardConstraintsEvents_EventProvider and IHCSuggestedTimesEvents_EventProvider. Both have the same add_/remove_ structure, and each gets its interface added to the base list plus explicit forwarding events. Other providers in the namespace probably have the same gap and need a look. The interface for this provider has to exist with exactly these eighteen events, or the class stops compiling.

A test should check by reflection that every provider type named in a ComEventInterface attribute is assignable to the interface that carries it. It should also check that, for each event, subscribing and unsubscribing through the interface reaches the add_ or remove_ method of the same name. One way is to count sink helpers or check the cookie passed to the connection point, which catches any swapped forwarding.